A Tube in a well diagram is built with the cylinder type CylindricalType.Tube. Tubing strings should carry the Tubing type, which is the type name completion data uses, so tubes are classified consistently with the rest of the diagram and with imported completions.

Today the Tube constructor passes CylindricalType.Tube to its base and fixes that type, so callers cannot choose another. Its doc comment repeats that the type is always CylindricalType.Tube. Completion data elsewhere names this kind of item "Tubing", for example Type="Tubing" alongside Casing and Liner. So the Tube member probably no longer fits the enum and should become Tubing. I keep the constructor's rule that the type is fixed. I only change which enum value it passes and update the comment to match. I am not adding a type parameter, because callers are meant to get a tubing section without choosing anything.

The FENVITEC.IP.Core.Misc using appears unneeded here, so I drop it. Any other reference to CylindricalType.Tube, such as in switches, serialization or drawing code, still needs a look and must move to Tubing too. A test should build a Tube and check that its type is Tubing.